Loading audit trail entity fields by data entry ids breaks in two ways. If the caller passes the same id more than once, the load fails instead of returning the fields. If anything goes wrong partway through a load, the temporary id table stays behind on the connection, so later loads on that connection can fail too. Concurrent loads may also clash over the temporary table's constraint name. Duplicate ids should simply be tolerated. A failed load should clean up after itself and still report the original error. Parallel loads should not interfere with each other.

Right now both load paths turn the incoming `auditTrailDataEntryIds` into an array with `ToArray()` and no further processing. The ids go into a temporary table that `GetCreateTemporaryIdTableCommand` creates with a primary key on `Id`. The comment there already says it: a Guid that appears twice makes the insert fail. The success path drops the table explicitly. The catch block only logs and rethrows, and the comment on the success-path drop admits that the table then stays on the connection.

For duplicates, the simplest fix is to make the input distinct at the point where it is materialized, in both load methods. I prefer this to removing the primary key, because the key probably helps the join against the entity field data. It also keeps the rule that each id appears once. Deduplicating the ids should not change the result, because the query keys on the entry ids. It also removes redundant work for callers who pass repeated ids. The constraint name is a separate issue. It is currently the fixed `PK_{_temporaryTableName}`, and SQL Server probably scopes constraint names on temp tables per schema in tempdb rather than per session. Two sessions loading at the same time could then collide on creation. Adding a `Guid.NewGuid():N` suffix gives each creation its own constraint name and leaves the table name alone.

For cleanup, I'll call a small helper, `TryDropTemporaryIdTable`, from the catch block before the rethrow. It runs the existing drop command and catches any exception it raises, logging that exception with the table name. The original failure must be the one that propagates. If the drop could throw out of the catch, it would hide the real cause. The drop can fail for an ordinary reason: the exception may happen before the table was created, for example in the create command itself, and then there is nothing to drop. Logging that failure and moving on is the right response. I'll also update the comment on the success-path drop so it no longer says the table is left behind. The catch block of the second load method needs a look to see whether it has the same leak and should call the helper as well.

Edge cases: an empty input stays empty after `Distinct()`. If the connection is already broken when the error happens, the drop attempt just fails and is logged. Case differences do not matter because Guid equality is value-based. The chunking after materialization indexes into the deduplicated array, so chunk counts may shrink, and nothing else should depend on the original length.

Tests should pin down four things. A list with repeated ids loads successfully and returns the same fields as the unique list. After a forced failure mid-load, the exception that reaches the caller is the original one, and a second load on the same connection succeeds, which shows the temp table was dropped. A failing drop does not replace the original exception. Two loads running concurrently on separate connections both create their temp tables without a constraint name conflict.